On wide or tall screens the comet's tail does not trail straight behind its head. It points at a slightly different angle from the path the comet actually travels, so it looks askew. The tail should line up with the direction of motion at any aspect ratio.

The comet head `ch` moves linearly with `cp`. Its x goes from -0.9·ar to 1.1·ar, a span of 2.0·ar, while its y drops by 0.25 over the same stretch. Its travel direction is therefore (2.0·ar, -0.25), which normalizes to the same vector as (1, -0.25/(2·ar)). The current `dir` uses -0.25·ar·0.5 instead, multiplying by the aspect ratio where it should divide. The two agree only when ar squared is 1. On a landscape display the tail comes out too steep, and on a portrait one too shallow. Because `along` and `across` are measured along `dir`, the whole tail shape is rotated off the path, not just its length.

I will derive `dir` directly from the motion and write the y component as -0.25/(2.0·ar). I could instead compute it from the difference between the head's start and end points, but that is more expression for the same constant ratio. Nothing else in the tail formula depends on the slope, so the fade terms and the spread in `across` stay as they are. This assumes `ar` is never zero, which probably holds since x already scales by it. A shader test is unlikely here, so I will check by eye at a wide aspect that the tail sits on the head's path.